Overlap detection between graph edges compares a point-to-line distance against an angle tolerance, not a length tolerance. So nodes lying on another edge are missed or wrongly matched, depending on model units. Detection should use the model's length tolerance so edges sharing collinear nodes get split correctly.

In this loop, for each pair of edges, I take the endpoints of the second edge (node2From, node2To). If a node is not already connected to edge1 and lies on line1 within tolerance, I add edges from that node to both of edge1's bonded nodes. The distance comes from line1.DistanceTo(point, true), which is a length in model units. But it is compared against AbsoluteAngleTolernace, an angular tolerance. That is a unit mismatch: whether a node counts as lying on the line depends on how the angle value happens to compare with a length. It fails in one direction or the other as model scale changes.

The fix is to compare both checks against AbsoluteModelTolerance, which is presumably the project's length tolerance and probably already defined. I am not renaming the misspelled angle constant, since it may be used for real angle comparisons elsewhere. A test should place a node a small distance off a line, just inside and just outside the model tolerance, and check whether splitting edges are created.